When a grouped report's formatter has no template and only a file name (say "Сводный.csv"), running it from the menu goes wrong. The extension recorded for the run should come from that file name. The produced file should carry that name, and the history entry should record "csv". Document reports whose template relation has only a file name have the same issue. The relations loaded for those reports also do not ask for the relation's attached file. Reports set up this way are valid and should run just like template-based ones.

Right now, when a formatter's Template() is null, the controller gets the file name by casting the formatter to ReportCreateFile and calling FileName(). The template-relation branch does the same with relation. ReportCreateFile looks like the entity that holds a produced file with Content and FileName, tied to a run's history. It is not the formatter or relation type. So the cast can probably never succeed, and the template-less path throws before any extension is set. Nobody caught this because the existing test only builds formatters with TEMPLATE set, or with no formatter at all.

The field I want is FILE_NAME on the formatter and on the template relation themselves. So I cast to ReportFormatterEntity in the formatter branch and to TemplateRelationEntity in the relation branch, and read FileName() from there. I could read the field by name through Fields()["FILE_NAME"] instead. But the typed entity accessors are already how the rest of the code reads these values, and they keep it consistent. I keep the Template()-first order and the Path.GetExtension(...).Substring(1) step unchanged. Substring(1) still assumes the name has an extension, so a bare name without a dot would still fail. That is worth a look separately.

The same mix-up shows up in the required attributes for document reports. The path under CreateTemplate.RELATIONS ends in ReportCreateFile.ContentKey, which is a key from the wrong entity. It should load the relation's own file, TemplateRelation.FILE. TemplateRelation.FILE_NAME is already requested a few entries down. In ReportCreateFile, FileNameKey is no longer needed, so I drop it and keep ContentKey and the FileName() accessor. Other uses of ReportCreateFile casts on formatters or relations in the project still need checking.

For the test, I change the grouped-report helper so the caller decides how the formatter is filled, with null meaning no formatter. The existing cases stay the same: a TEMPLATE of "Сводный.xlsx", and no formatter giving "view.json". A new case uses only FILE_NAME "Сводный.csv". It should check that the finished run's first file is named "Сводный.csv" and that the REPORT_CREATE_HISTORY row records "csv" as its FileExtension.